The configuration web methods (TWS_GetVersion, TWS_GetAdminMenu, TWS_GetAlerterContent) should always read their files from the folder that the ConfigPath app setting names, relative to the program's folder, with "Config" as the default. Today the folder is known only after the factory initialises the context.

Today the factory reads ConfigPath from the app settings, falling back to "Config". If that is not rooted, it combines it with AppDomain.CurrentDomain.BaseDirectory. It then passes the full path into CContext.Init, which stores it in a static field. That couples the config folder to the order of initialisation. Any caller that reads CContext.ConfigPath before Init runs, or in a path that never reaches Init, probably gets null. Yet the folder depends only on settings and the base directory, not on the database. So CContext.ConfigPath should compute it on each read, and Init should take only the connection string.

Path.Combine returns its second argument when that argument is rooted, so absolute settings still work without the explicit IsPathRooted check. The factory then no longer needs System, System.IO or the path logic. Every other caller of the two-argument Init still needs a look. A SOAP test against the running site should pin down three things. The version content must equal version.xml in the reported folder. The menu and alert files must load. A missing file must fault.